In the Excel import screen, the remarks list and the workbook combo box do not refresh reliably. When remarks are set, the list's visibility often does not change on screen, and after Init the remarks area and combo box can keep their old state. The remarks collected during an import do not appear at the end of the run. A client whose insert fails still gets a "GC" study. If the connection never opened, the cleanup fails with a null reference. The screen should reflect the real state, and failed client inserts should not create studies.

Right now the RemarquesList setter decides whether the list should be visible, but it writes the backing field isRemarquesLstVisible directly. That means the view is never told the visibility changed. Init has the same problem with isRemarquesLstVisible and isCbClasseurEnabled, and its own comment admits no PropertyChanged is raised for them. IsLancerImportsEnabled, by contrast, is set through its property. The fix is to go through the IsRemarquesLstVisible and IsCbClasseurEnabled properties so bindings update, which also lets me rewrite the Init comment. The import path adds remarks without replacing the list itself, so the setter never runs and no notification goes out. At the end of the finally block I'll reassign RemarquesList with a new List<string> copy. That fires RaisePropertyChanged and recomputes visibility. I choose that over raising the event by hand because the visibility logic lives in the setter.

The finally block around the connection calls TmpConnexion.Close() with no check. If the connection failed to open, or was never assigned, that throws and hides the original exception. A null check is enough here.

During the client import, a GC study is created whenever Etude.ListeEtude finds none for c.Code, even if c.Insert() failed. I'm gating it on result >= 1, which assumes Insert returns an affected-row count. That is probably true, but it still needs a look. The comment changes to match. Edge cases to cover in tests: a client whose insert returns 0 gets no study. Init raises PropertyChanged for both flags. After an import that adds remarks, the list becomes visible and the view is notified. A null connection does not throw in finally.